In the challan receipt page that records excess payments, the variable holding the excess-detail key fetched from FT_ExcessDet has a name that says nothing about what it holds. Its escaped copy has the same problem, and both are used several times in the excess-ledger upsert. Anyone reading or fixing the excess-ledger logic has to trace the query to learn what the value is. Give these variables names that reflect the ExcessDetPK they carry, matching the naming cleanup under way across the other NewChallanReceiptOther partial files. Behaviour must stay exactly the same.

After the update succeeds, the code looks up ExcessDetPK from FT_ExcessDet for the current App_No and FeeCategory, with ExcessType '1' and Ex_JournalEntry '1'. The result goes into a string called executp, and the block only runs when that value is not "0". The value is escaped into sqlExecutp. Inside the loop over grid_Details rows, it is then used three times in the excessupdate batch: in the exists check on ExcessDetFK, in the update's where clause, and as the ExcessDetFK value in the insert into FT_ExcessLedgerDet. The name executp does not describe any of these uses. It is unclear what it was meant to stand for, and a reader only learns it is a primary key by reading the select.

I will rename executp to excessDetPk and sqlExecutp to sqlExcessDetPk. These names follow the column they come from and the foreign key they feed, so the upsert reads naturally: ExcessDetFK is compared with and set to the excess-detail PK. The other partial files are getting the same treatment in the same spirit. There, app becomes feecat and degano becomes appNo because those names were misleading, and other becomes staffApplId. I keep the existing casing, with the sql prefix for escaped values, because sqlAppno, sqlFeecat, sqlHeadcode and sqlFeecode already follow it. I am not restructuring the string-built SQL or the escapeQuote calls. That would go beyond a rename and risk changing behaviour.

The main risk is missing a use, because that would either fail to compile or silently pick up something else in scope. The variables are local to this block. Any leftover reference to executp or sqlExecutp will fail the build, so the compiler checks that the rename is complete. I still need to search the rest of the method for other uses of executp further down, such as in the excess transactions region that follows, and rename those too. I must also make sure no existing variable is already called excessDetPk or sqlExcessDetPk, so the new names cannot shadow or collide with anything. The "0" sentinel comparison and the query text stay the same character for character.

No new test logic is needed, since this is a pure rename. A regression check should confirm that saving a receipt with an excess amount still updates an existing FT_ExcessLedgerDet row for the matching ExcessDetFK, header, ledger and fee category, or inserts one if none exists. It should also confirm that when no journal-entry excess detail exists, which GetFunction reports as "0", nothing is written to FT_ExcessLedgerDet.